In TemplateProductPresentation, hover effects do not use the current event type for switching to a storyboard, so they do not behave like the other templates. In wizard mode, cancelling the dialog is not reported to the caller, so the wizard cannot react to a cancel.

For each tupel, the presentation sets tupel.Item2.OnMouseOver to EventTypes.RunStoryboard and passes the storyboard's IdExt as the parameter. The other templates are being moved to the shared names, with LoadTimeLine for storyboard hover and out events and LoadScene for scene jumps. This one should match, so the hover uses LoadTimeLine and keeps the same IdExt parameter. I still need to check whether anything else in this file refers to the old names.

In wizard mode I subscribe only to win.ViewModel.DoOk, so a cancel does nothing the wizard can see. I'll add a handler for DoCancelEvent that raises WizardCancel when isWizardMode is set, matching how OK is handled. Before each += I'll do a -= so that running the setup more than once does not attach the handler twice and fire it repeatedly. A test should check that cancel in wizard mode raises WizardCancel exactly once, even after the setup runs twice. It should also check that the hover event is LoadTimeLine with the storyboard IdExt as its parameter.